The 009 example runner for Dorlevel.NTask.Executer runs RozetKontrolExecuter against whatever the SQL Server in the settings file already holds. The badge databases and their run data may be missing or stale, so the output is not reproducible. The example should put that data back itself before the badge check runs.

Today the example loads the assembly, collects the concrete ITaskExecuter types (filtered by the names given on the command line and ordered by name), and runs each one. Nothing prepares the database. The badge-check setup exists only in the tests' Sql.RozetData, and that code is private to the test project. I am moving that setup into a shared SqlScripts class that both the example and the tests compile. Its Rozet(folder) method takes the script folder, which means the example can pass its own sql/ under AppContext.BaseDirectory and the tests can pass their rozet folder.

I only call it when RozetKontrolExecuter is among the selected types, so running other executers by name does not need a reachable SQL Server. The sql scripts probably still need to be copied to the example's output folder, and the project probably still needs to compile the shared file. A test should check that the badge data is reset before each run. The RozetKontrolTests constructor, which now goes through SqlScripts.Rozet, resets the data before each test but does not check it.